The series-switching handlers in the chart control, ShowCO2, ShowTemperature and ShowHumidity, each declare two throwaway locals named tmp and tmp1 just to hide the other two series. Those names say nothing, and they make three tiny methods harder to scan. Clean this up so each handler plainly shows which series it hides and which it shows. On-screen behaviour must stay exactly the same.

Each handler copies two entries of this.chart.Series into locals of type Series called tmp and tmp1. It sets both to Visibility.Hidden in a chained assignment, then makes the remaining series Visible and calls ResetAllAxes. The locals serve no purpose beyond naming the targets, and poorly. A reader has to trace tmp back to an index to see which series is being hidden. This belongs to the wider sweep of renaming meaningless identifiers such as value1, width_2, count2 and s1/s2 across the project. Here, though, I'd rather drop the locals than rename them. Writing this.chart.Series[1].Visibility = this.chart.Series[2].Visibility = Visibility.Hidden reads directly as "hide 1 and 2", and it sits right beside the line that shows 0.

Series is a reference type, so assigning through the indexer hits the same object the local did. The chained assignment sets both to Hidden just as before. The index pairs have to stay exact. ShowCO2 hides 1 and 2 and shows 0. ShowTemperature hides 0 and 2 and shows 1. ShowHumidity hides 0 and 1 and shows 2. ResetAllAxes stays where it is in each handler. Once the locals are gone the Series type may no longer be referenced in this file, and an unused using could be tidied, but that still needs a look. There is no behaviour change to test beyond a quick check that each button still shows exactly one series and resets the zoom.